In UICreditsPanel, the methods that build the bonus buttons at the end of the credits are spelled "Instatiate" instead of "Instantiate". This doesn't match the neighbouring helpers like InstantiateBlock and InstantiateSectionName, makes the methods harder to search for, and looks sloppy. They should be spelled correctly, and nothing about how they behave should change.

The credits panel builds its content with helpers named InstantiateBlock and InstantiateSectionName. Right after the spacer block that follows the "AndYou" section, it calls InstatiateSpecialButtons. If m_BonusDir is not null, that method moves m_BonusDir to the end of its parent's children and then calls InstatiateSpecialLevelButton and InstatiateSpecialStoryButton. Each of those two fetches LevelSelectData through GetLevelSelectData. The only problem is the missing "n" in the three method names. Someone searching for "Instantiate" won't find them, and they stand out next to the correctly spelled helpers.

All three methods are private, so renaming them in place is enough, and I don't need to keep the old names as aliases. The call from the credits build routine and the two calls inside the special-buttons method have to use the new names. I should still search the project for the misspelled names in case anything refers to them by string, such as reflection or SendMessage. This is a pure rename, so there is no new behaviour to test. It is enough to check that the file compiles and that the credits still show the bonus buttons when m_BonusDir is set.